Making a new workspace currently closes the whole panel and shows the invite code only in a short toast, which is easy to miss just when the user wants to invite people. After a successful create, the sheet should close onto the new workspace's invite page. If the create fails, the sheet should stay open and show the error. The Join sheet should also recognise a workspace the user already belongs to by the workspace itself, and open it instead of joining again. Both sheets should keep their current fields, live validation and initial focus.

Today `BuildCreate` keeps the whole create flow in an async lambda that it passes to `SheetFrame`. That lambda reads the name, saves "MemberName" when it is not empty, awaits `_spaces.Create`, and then calls `CloseSheet()`, `Close()` and `Toast.Show(L.Invited, Ink, code)`. So the user leaves the panel with the invite code in a toast and never sees the Space's invite page. Because the lambda refers to `parts` before `SheetFrame` returns it, the code declares it as `null!` up front and explains why in a comment. `BuildJoin` works the same way: one big lambda parses the invite with `Syncer.ParseInvite`, looks for an existing membership by `workspace.Group == invited.Group`, checks the code with `InviteCodes.IsCode`, saves the name and awaits `_spaces.Join` on the raw trimmed text.

The `bn` class already exists as a nested partial of `PanelWindow`. Its summary says it creates the workspace and then leaves the sheet for the invite page, and that a failure keeps the sheet open with a connection message. That is the behaviour I want, so I'll route the Create sheet through it instead of fixing the old lambda in place. The method names on it (`ql`, `qm`, `qn` and the rest) are unclear, so I'll explain each call site in a comment. `bn` needs the window, the two text boxes and the `SheetParts`, so I'm giving it `qk`, `name`, `member` and `parts` fields. I build the frame with `sheet.ql` as the confirm action, create the fields, and then assign the three values in one go. The confirm only runs on a click, and by then they are set, so the `null!` workaround goes away. The text-changed handlers, the first refresh and the deferred focus also move onto `bn`, replacing `RefreshCreate` and the inline focus lambda.

For Join I'll use a matching `bo` object that holds `link`, `member`, `parts`, `memberField` and `askName`. Parsing moves to `qr`, the code check and the actual join move to `qv`, and refresh and focus move to `qw`/`qx`/`qy`/`qz`. I'm leaving the "already a member" branch in `BuildJoin`, because it touches `_spaces.Select` and `CloseSheet` directly, and I'm changing it to compare `workspace.Workspace?.SpaceId` with `invited.SpaceId`. I'm not sure `Group` is still the right key for identity, and the space id says what's meant.

There are edge cases in this split. `qr` probably shows the parse error itself and returns null. The existing-member lookup therefore guards `invited != null`, so a bad link can't match an entry. Entries whose `Workspace` is null are skipped through `?.`. After a null parse the lambda still goes on to `await sheet.qv()`, so I need to confirm that `qv` re-parses or otherwise stops before calling Join on a bad link. It also has to keep passing the raw trimmed text to `_spaces.Join`, and keep the rule that only a link carrying a code gets that code checked.

Other work follows from this. `RefreshCreate` and `RefreshJoin` probably lose their last callers, so I'll check whether anything else still uses them before deleting them. The `memberField` lookup still indexes `Children[1]`, which depends on the order of the `PanelField` calls, and that stays as it is. The rule about saving "MemberName" only when it is not empty has to survive inside `bn` and `bo`, including the case where there is no name field because the account name is already known.

Tests should cover these cases. A successful create ends on the new workspace's invite page, with the panel still open and no toast. A failing create leaves the sheet open with a message. Joining a link for a space the user is already in selects that space and doesn't call Join. A malformed link shows an error and never joins. A link with an invalid code is rejected. An empty member name is never saved. The Create and Join buttons still enable and disable as the user types, and focus lands in the first box.